The window that shows received text with each finished word replaced by its translation is a near-complete copy of the plain received-text window. It has its own text box, its own designer setup and Dispose, and its own wiring to the document's new-text event and the clear-text event. Any fix or tweak to the plain window has to be repeated by hand in the translated one, and the two already differ in small ways. I want the translated window to share everything it has in common with the plain one. It should differ only in how it turns incoming text into what is displayed and in resetting its own word buffers on clear.

Today FormOversatTekst derives straight from Form. It declares its own textBoxTekst, a components container, its own reference to the document, and a Dispose override. Its constructor subscribes doc_Nytekst to the document's Nytekst and FormCwRx_sletTekst to FormCwRx.sletTekst. Its InitializeComponent builds a fill-docked, read-only, multiline text box with a vertical scrollbar and sets ShowInTaskbar to false. FormModtagetTekst does almost the same things. The only real differences are what happens with doc.ModtagetTekst when new text arrives and what gets reset on clear. In the translated window, characters are collected into ufærdigtOrd until a space or newline completes the word, and clearing also empties oversatTekst and ufærdigtOrd.

I could pull the shared parts into a new common base class, or a helper that both forms hold. The smaller step is to let FormOversatTekst inherit from FormModtagetTekst and open the two points that differ as hooks. In the base, doc_Nytekst calls a new protected virtual VisTekst(string), whose default appends the text to the text box. FormCwRx_sletTekst becomes protected virtual. textBoxTekst becomes protected so the subclass can write to it and scroll it. The subclass then overrides VisTekst with its existing word-by-word loop, now reading the string argument instead of doc.ModtagetTekst. Its FormCwRx_sletTekst override resets both builders and then calls the base method to clear the box. I no longer need the subclass's own event wiring, text box, components or Dispose. That assumes the base constructor subscribes both handlers and the base disposes its components, which I expect but will confirm.

The subclass's InitializeComponent shrinks to its own size, Name and Text. Both classes have a private InitializeComponent, so there is no clash: the base runs its own from its constructor, and the subclass runs its own afterwards. The ShowInTaskbar = false setting goes away from the subclass. That is only correct if FormModtagetTekst sets it too, so I need to check that before dropping it. Otherwise the translated window would start showing up in the taskbar.

On ordering: the virtual VisTekst is only reached from the event handler and never from a constructor. So the subclass's StringBuilder fields are always initialised before the override runs. On clear, the buffers are reset before the base clears the text box, so nothing stale survives a later update. One behaviour change is that both hooks now receive their calls through the base. Any other subclass or caller that relied on the old private handlers would need a look, though I expect none exist.

A test should feed text through the document and check three things. The plain window still appends it verbatim. The translated window shows a word's translation only once a space or newline completes it, and a partial word stays held back. After a clear event, both windows are empty and the translated window's partial word is gone, so the next characters start a fresh word.